The views still use the old ZenteRo name for their namespace, usings, the HTTP connection class and its function enum. The app now goes by Gem2Go, and the code should use the Gem2Go names throughout so that the naming is consistent with the product.

The sitzungsprotokoll list view lives in the ZenteRo.views namespace and imports ZenteRo.viewController. Its ItemTappedFunction override returns ZenteRoHttpConnection.ZenteRoFunktion.SITZUNGSPROTOKOLL_DETAIL, and loadListData takes a ZenteRoHttpConnection. Since the base MasterListView and the connection type are moving to Gem2Go names, this file has to move too. If it doesn't, the overrides stop matching their base signatures and the build breaks. This is a pure rename. The kachelgid parameter, the enum member name and the loading logic stay the same.

The lowercase zentero.data namespaces appear to be separate, and the sibling views keep them, so I leave those usings alone. The same rename has to reach every other view, including the fotogalerie, beacon, sprengel and settings views, plus the connection class and MasterListView itself. I should search for any remaining ZenteRo identifiers. No behavioural test applies beyond the project compiling and the list still opening its detail view when an item is tapped.